Channels that hold ordinary recorded readings are filtered under different data-category names depending on the screen. The data file picker for the data assistant uses "Logged", while chart building, the water level assistant and the other data assistants use "Logger" or "Data". This makes the code confusing and easy to get wrong when a channel is created in one place and looked up in another. I want one category name for these channels across the app, with no change to which channels each screen picks.

In this view model the channel lookups filter on DataCatagory == ChannelDataCategory.Logged. That filter appears in four places: the Exists check for the requested sensor type, the baro fallback that counts HOBOBaroLevelMillibars channels and proceeds only when the count is exactly one, the First lookup by SelectedChannel ordinal, and the GetTheValidReadings overload that takes a SensorType. ChartDataBuilder and WaterLevelAssistantViewModel use Logger for the same purpose, and another data assistant uses Data, both in lookups and when building new external channels. Three names for one idea invite mismatches: a channel built with one name and searched for with another gives an empty Exists, or a First that throws.

I plan to collapse these into a single ChannelDataCategory.Normal and update every use at the same time, rather than keeping the old names as aliases. Aliases would keep the confusion alive. Before switching, I still need to check the enum definition and the parser that assigns categories. If Logged, Logger and Data were truly distinct values, merging them could change which channels match in some screens. Other callers of the enum, including files I am not touching here, also need a pass so nothing still refers to a removed member.

The "only logged channels count" comment keeps its meaning: channels in other categories with the same sensor type are still ignored. A test should build a parsed file that has a normal-category channel and a second channel in another category with the same sensor type. It should check that the picker returns the normal channel's readings, that the baro path succeeds only with exactly one normal baro channel, and that the ordinal lookup ignores other categories.